Every UI test that opens a screen modally repeats the same block. It wraps construction in Ui.Run, puts the form in a Using, calls ShowDialog, and often declares a DialogResult local just to carry the result out of the lambda. Across StartTests, ScreenTests, SyncTests and QuoteTests this boilerplate hides what each test is checking. It is also easy to get subtly wrong, for example by reading a form property after disposal. Showing a screen modally should take one line that gives back how it closed.

Each test now calls Ui.Run with a Sub that creates the form in a Using block and calls ShowDialog on the UI thread. When the result matters, the test declares drResult outside the lambda, assigns it inside, and asserts on it afterwards. frmAccounts also reads AccountID inside the Using, because the form is disposed once the block ends. I'll put a shared generic helper on Ui, ShowDialog(Of T As Form). It takes a Func(Of T) factory, so the form is still constructed inside Run on the UI thread rather than by the caller on the test thread, and it returns the DialogResult. For the frmAccounts case it takes an optional Action(Of T) that runs after ShowDialog but before disposal, so values can still be read from the closed form. A factory is better than passing an already-built form, because building a form off the UI thread would break the threading Run exists to give.

The calls in StartTests for frmSplash and frmSoftwareUpdate(True) become one-liners. Where drResult was asserted, the assertion now wraps the call directly. The other test files get the same treatment. The behaviour the tests pin down stays the same: the same OnForm steps, messages and results. So the existing assertions are the check, and the tests should pass unchanged in meaning.